Editing an existing filing attachment and changing only its security level, without choosing a new file, should keep the stored file. The file name and binary content must stay as they were and only the level should change. That path has no test coverage yet. A regression there would silently wipe a filed document or block a harmless level change, so it needs to be covered.

The existing test opens the wizard on the filing attachments page and selects the attachment in grid row 2 through `Current`. It then exercises the edit form, where a missing file produces "Attachment is required. Select a file." and a successful save reports "Attachment saved successfully." Nothing checks the common case where the user opens the form, changes only `DrpSecurityLevel`, and saves. That is the case where the save logic could wrongly treat "no new file picked" as "clear the file". I want the test to cover it before the existing steps run, using the same seeded attachment, `att_id` 90000 for the test company.

I'll open the edit form with `BtnEditAttachment` and, inside `Ui.WhenShown`, set the level to "P". I'll click `BtnAttachmentSave` and close the form through `BeginInvoke`, so the dialog has finished showing before I touch it. Then I'll read the row back with a fresh data context and build a single string from the file name, the security level and the binary length, treating null as 0. Asserting "old.pdf P 1" outside the UI thread pins all three at once: the name is kept, the level is updated and the one-byte content is still there. Messages go into the same shared list. The assertion still expects exactly one "Attachment saved successfully." entry, so I need to check that this still holds once this extra save also runs. I also need to reselect row 2 before the original steps continue.